Some view-model code is hard to read: a direction command splits its parameter into two indices named a and b, and the time handler converts a value to text that is probably already text. Clean these up so readers can follow it, with no change in behaviour.

In the Time subscription, StandardTime is set from evnt.Result.StandardFormat.ToString(). StandardTime is probably a string property, and StandardFormat is probably already a string, so the ToString call adds nothing and only makes readers wonder about the type. I will assign it directly, but first I need to confirm the type of StandardFormat, because the change only compiles and behaves the same if it is a string.

The direction command splits its parameter on a comma and parses two ints named a and b. It uses them to index currentControlDirectionMode and hands the resulting action to Task.Run. The two values are a row and a column into that two-dimensional table, so I will name them row and column.

Parsing, the indexing and the thread-pool dispatch all stay the same. A parameter without a comma still throws when values[1] is read, as the existing comment says.

This belongs to a wider naming sweep. In the same sweep, need_not_update, which really means "needs update", is renamed, and the east-west switch name is corrected in the control page. Tests should check that a parameter such as "1,2" runs the action stored at row 1, column 2, and that StandardTime equals the event's StandardFormat.